The lab normal-value result entry page declares its buttons and interpretation panels a second time in the page class. These copies shadow the base page's controls, so the base class may see empty references and miss their events. Each control should be declared once.

The page class inherits LabResult_NormalValueResultEntry and declares its own Protected WithEvents fields for btnViewpreResult, btnSave, BtnTempSaveButton, btnPrint, btnclose, btnInterPretationClose, btnInterpretationadd, DivInterpretation, btnClosegroupinterpretation, btnGropupInterPretationAdd and DivGroupInterpretation. The base class probably declares the same names. If it does, the __BuildControl methods such as __BuildControlbtnViewpreResult assign to the derived copies. The base fields stay Nothing, and any Handles clauses in the code-behind never get wired.

I plan to delete the eleven redeclarations rather than rename them or add Shadows. That way the builders resolve to the inherited fields. I still need to confirm the base class declares all eleven as Protected WithEvents with matching types (HtmlInputButton, ImageButton, HtmlGenericControl). Otherwise the builders stop compiling. A test should load the page and check that clicking save and the interpretation add and close buttons reaches the base-class handlers.